The admin page that saves visa sample documents accepts four uploads: the sample image, passport sample, child birth certificate and child parent passport. Each is written into the public SampleFile\VisaDocuments folder under wwwroot, whatever kind of file it is. Another admin screen already refuses certain sample files, so the rule is applied unevenly. All four uploads here should refuse the same files the other screen refuses, so nothing unwanted ends up in that folder. A refused file should be handled like an empty one.

Right now each of the four upload branches builds LogoFileName from a DateTime.Now string with the slashes, spaces and colons removed, then adds "_" and the name that UploadedFileName returns. The only gate before writing into wwwroot\SampleFile\VisaDocuments is whether the posted file's Length is greater than zero. Anything with bytes in it gets written under that name in a folder the site serves directly. The comment on the first branch says a present but zero-byte part is refused and the save stops there: earlier files stay on disk and no settings are saved.

I want the same rule VisaDynamicFieldMasterController already uses, so I'll call its static IsBlockedSampleFile rather than write a second list of rules in this controller. Two copies would drift apart, and then the two screens would disagree about what counts as an acceptable sample. I still need to read that method to confirm what it checks. Since LogoFileName keeps the uploaded name at its end, any extension-based check should see the real extension even with the timestamp prefix in front.

The smallest change is to add the check to each existing Length condition. A blocked file then takes the same path as an empty file. For the first upload, that means, per its comment, the save stops and no settings are stored, and files saved earlier in the same request stay where they are. I need to check the else branches of the other three uploads and confirm that falling into them gives the outcome I want. The check must run on the final LogoFileName, after the timestamp and name are joined, so all four branches behave the same way. I'm not changing the path-building code or the naming scheme.

Tests should cover each of the four inputs: a blocked file is not written to the folder and is handled the way an empty file is, and an allowed non-empty file is still saved under the timestamped name. One case worth pinning down is a blocked second upload after an allowed first upload, to record that the first file stays on disk.